The backup-fallback test for loading a save currently fakes corrupt main copies by hand. It temporarily registers an achievement, saves a player who has triggered it, and then unregisters it. It should instead produce the invalid main copies the way a tester would, through the save test panel, so that the test covers the game's own tooling rather than a hand-built setup.

The test Load_FallsBackToTheBackups_AndStartNewSaveGameRemovesEveryCopy starts with a player at Data(0, 0) and saves a backup of Data(10, 4). It then makes the main copies invalid itself: it adds an AchievementData "achievement_gone" to AchievementManager.Instance.AllAchievements, saves Data(30, 9) with that achievement triggered, and removes the achievement again. After that it asserts that Load() falls back to the backup's 4 hearts. This mirrors what the save test panel's buttons 11, 12 and 13 probably do, which is write the main copies with an unknown achievement. So I will drive the panel instead.

I create the TestSaveGamePanel earlier, press "11", "12" and "13", and step two frames so the writes land. The same panel is then reused for the later presses of "4", "5" and "6". Because the panel now writes the corrupt copies rather than my own Save call, I seed the player with Data(30, 9) up front. The assertion stays the same: 4 hearts from the backup means every main copy was rejected. I still need to confirm that those buttons really target the main copies and leave the backup untouched.